The case-insensitive check of a scene name against the list of known scenes is written out twice, once when the host validates its command-line argument and once when a scene is built. These copies could drift apart. Both callers should use one shared lookup so they always agree.

Right now `Scenes.Build` runs `Array.Find` over `Names` with an `OrdinalIgnoreCase` comparison to get the scene's canonical name. The host's argument check in `Program` repeats the same lambda to reject unknown scenes before printing its usage line. If one of them changes, for example a different comparison or an alias, the host could accept a name that `Build` then fails to find, or the other way round. I want a small public helper on `Scenes` that takes a name and returns the canonical entry from `Names`, or null if none matches. Both `Build` and the usage check in `Program` will call it. I'll also trim the casing note in `Build`'s comment now that the helper owns that rule.

Behaviour should stay the same. A mixed-case name such as "TestLevel" should map to "testlevel", and an unknown name should give null. `Build`'s null branch and the usage error still apply as before. A test should pin down both of those results, and also that a scene argument in a different case still passes validation.